The service interfaces injected into the home page have names that have nothing to do with what they are. IChatSession resolves to the audio capture service, ISessionSource to the privacy store, and IAppEventSource to the settings store. Reading the page, or wiring it, gives the wrong picture. The interface names should match their implementations across the app, so that dependencies are readable and registrations can be checked at a glance.

In the home page, each injected property is typed by a misleading interface. ChatSession is IChatSession, and the host registers that to AudioCaptureService. SessionSource is ISessionSource, which maps to PrivacyStore. FileCatalog, RequestSender, ConnectionProbe and AppEvents point at PresetStore, HistoryStore, KeyStore and SettingsStore in the same way. The _grammarSources list is typed as CacheEntryKey even though it holds session summaries. I'm renaming the interface types to IAudioCaptureService, IPrivacyStore, IPlaybookCatalog, IHistoryStore, IKeyStore and ISettingsStore, and retyping _grammarSources to SessionSummary. I'm leaving the property names alone for now, because renaming them would touch every usage in the page's rendering and handlers, and that makes the change much bigger.

This has to land consistently across the app. The AppHost registrations, SettingsPage and LiveSessionPage need the same type swaps, plus related ones such as IChatClient, IModelDownloader, SessionRecord, DeviceCommand, ResponseLength and ModelCatalog. Any component that is missed fails at compile time rather than failing to resolve its service at runtime, and I still need to look for other injection sites. A test should build the service provider and confirm that each page's injected interfaces resolve.